When a route result records more than one defect type, the job does not account for what earlier defect types have already drawn from the input boxes. A later defect type can be drawn again from stock that is already used up, and one variant also posts zero-quantity detail rows. Cancelling such a result may then not restore the input lots correctly. Each defect type should draw only what the good boxes and earlier defect types left, with no zero rows, and cancelling should return every lot to its original quantity. This applies to all four product-route-result jobs.

In every product-route-result variant, the loop that builds a lot per defect type walks the input details whose StockItem.Qty is above zero. It takes the smaller of the remaining need and that quantity, inserts a result detail and posts a "25" movement. Across the variants, this loop never lowers the in-memory StockItem.Qty after a movement. So when the second defect type runs, it sees the boxes at the quantities they had after the good-box pass and draws again from lots the first type already emptied. One variant also has no early exit. Once the need reaches zero, qty becomes 0 for the remaining lots, and rows with zero quantity are still inserted and posted. Another breaks early but still does not decrement.

The fix follows the good-box loop in each variant. After each movement, subtract qty from dtl.StockItem.Qty, and break when newStockQty reaches 0. I prefer this to re-querying stock between defect types because it matches what the good-box pass already does. I also want the movement posted against targetDtl.StockItem, the stock item on the result detail just inserted, rather than dtl.StockItem. That probably keeps the posted movement tied to the row a cancel later reverses. I still need to check how StockInOutUpdate uses the item it is given, to confirm this.

There is an edge case with a lot that carries a BadTypeCode, which seems to be read afresh by each movement. Its in-memory quantity and the stored quantity could drift, so the test gives one input lot "B0" to exercise that path. The shortage exceptions that run after the loop stay as they are.

The test runs all four jobs as a theory over three lots of 40, 40 and 30, with a good quantity of 50 and defect types B1 and B2 of 20 each. It should pin four things. No detail row has zero quantity. The output lots come out as 50, 20 and 20. The inputs end at 0, 0 and 20, which only works if B2 draws from what B1 left. After CancelProductRouteResult, the inputs should return to 40, 40 and 30.